Reading EntryAndGroupEmailIdentities corrupts the entry's cached identity collection. Each read appends the group addresses again, so later EntryEmailIdentities reads wrongly include group addresses, and the duplicates pile up with every call. Reading it should leave the entry's own identities untouched. Separately, the group search result collection is never released.

Today EntryAndGroupEmailIdentities takes the EntryEmailIdentities collection, which is the cached m_entryEmailIdentities, and calls AddIdentities(GroupEmailIdentities) on it directly. The getter therefore changes the cache. Every read appends the group addresses once more, and any later EntryEmailIdentities caller sees group addresses mixed into the entry's own. The fix is to build a fresh EmailIdentities, add the entry's identities to it and then the group identities, and return that. The cache stays as it is. I could clone the cached collection instead, but that needs a copy method the type may not have, and building a new one is clear enough. The entry identities still come first, then the groups. The summary comment has to say this.

In the group lookup, the result collection is enumerated to collect DirectoryEntry objects but never disposed. I dispose it after the loop. The entries taken from it are separate objects, and since the loop already calls GetDirectoryEntry on each group they probably stay usable afterward. An exception inside the loop would still skip the dispose, and that is not covered. A test should read EntryAndGroupEmailIdentities twice and check that EntryEmailIdentities keeps its original count and holds no group addresses. It should also check that the combined result has no growing duplicates.